The firewall rules registry path currently lives as a public constant on the Device test helper, but only the firewall fix tests use it. The helper should not carry knowledge of firewall policy registry layout. The tests that set up firewall rule scenarios should own that path themselves and keep working exactly as before.

Today the FixTests scenarios for the firewall status check reach into Device.FirewallRules to find the registry key under SharedAccess\Parameters\FirewallPolicy\FirewallRules. The "no Remote Administration rule" case opens that key writable and deletes the three RemoteAdmin rule values. The two "disabled" cases write a WMI-WINMGMT-In-TCP rule string through device.SetValue. Device is a general fake-machine harness, and this constant is firewall-specific. That makes it a poor home, so I'm taking it out of Device.

Rather than add another shared holder, I'll have the tests refer to a RULES_KEY name. It probably belongs in FixTests or a nearby firewall-specific place, and I still need to check where it is declared. Its value must match the old path exactly, otherwise the registry setup silently targets the wrong key. Then the green/red assertion on FWStatusText.BackColor would test nothing meaningful. I also need to search for any other users of Device.FirewallRules, since they will stop compiling once it is gone. The existing scenarios already pin the behaviour, so no new test is needed. They just have to keep passing with the same rule data.